SequenceNode and SelectorNode in the FluentBehaviourTree namespace are near-identical copies. Each keeps its own name/gameInfo fields, child list, lazy CreateChildNode call on first Tick, AddChild, and child loop. They differ only in which status lets the loop move on to the next child. Any fix or tweak to child creation or ticking has to be made twice and can drift. The two node types should share one implementation while keeping their current behaviour and subclassing API.

Today both nodes implement IParentBehaviourTreeNode directly. On the first Tick they set isChildCreated, call the virtual CreateChildNode so subclasses can AddChild after their own constructors have run, then walk the children in order. SequenceNode returns the first status that is not Success and otherwise Success. SelectorNode does the same with Failure. I'll pull all of that into an abstract base that takes this "pass" status in its constructor, stores it readonly, and uses it both as the continue condition and as the final return value. Each node then becomes a constructor calling base with Success or Failure. I prefer a constructor value over an abstract property or overridable Tick because the status is fixed per type, and keeping Tick non-virtual keeps the lazy-creation ordering in one place.

Subclasses rely on the protected name and gameInfo fields and on overriding CreateChildNode. These need to stay protected, with the same names, in the base, so existing derived nodes compile unchanged. That should hold, but I'll check derived classes for any other use of the removed private members. Tests should pin down two things. First, a Sequence stops at the first Failure or Running and returns Success when every child succeeds. Second, a Selector stops at the first Success or Running and returns Failure when every child fails. Both should create children exactly once, with an empty child list yielding the pass status.